When the inventory program runs under Mono, several things go wrong in the project window. Item pictures stored with a relative path probably fail to load, and the company logo on the company info form and on printouts probably fails the same way. The note dialog labels the item with the wrong column instead of its description. Opening the window also behaves as if the user had deleted a row. Pictures should display, the note label should name the item, and opening a project should not run delete handling.

Today the item grid checks `File.Exists(Item.PictureFile)` and then passes the same string straight to `Image.FromFile`. That happens in the bulk load and again in the single-row refresh. The stored path can be relative. `File.Exists` clearly accepts it, but `Image.FromFile` under Mono probably does not resolve it the same way, so the picture cell stays empty. The company info form and the print form build the logo path from `DataPath` and `ImagePath` and pass it the same way, so they need the same fix.

I will resolve the path with `IO.Path.GetFullPath` only at the point where the image is loaded. Rewriting the stored `PictureFile` values would also work, but it would change project data on disk, and the relative form is what the rest of the program saves. `GetFullPath` resolves against the current directory, as `File.Exists` does, so the existence check and the load still refer to the same file.

The note dialog builds its label from `Cells(3)`. That should be the Desc column, which I believe is at index 4 now that the Picture column is in the grid. I still need to confirm the column order. A lookup by column name would be sturdier, but I am keeping the index form to match the `Cells(0)` call beside it.

`gvItems_UserDeletedRow` reloads and renumbers the whole grid. Mono raises this event for the new row when the window is created. A user can never delete that row, so I will return early when `e.Row.IsNewRow` is set.

Tests should open a project whose item has a relative picture path and check that the picture cell is filled. They should also check that the note label shows the description. Finally, they should check that a newly opened project keeps its items and numbering.